Formula evaluation is unreliable today. Named values are cached per Formula instance, so a formula evaluated a second time does not see fresh values. A value that really is -1 is treated as "not cached" and is fetched again on every use. The value callback is registered statically, so two formulas in use can interfere with each other. Comparisons bind as loosely as + and -, so "a + b > c" groups wrongly. "=" and "<>" are not recognised. I want correct precedence, a fresh lookup per evaluation, and a simple way to evaluate by passing a lookup function.

Right now Evaluate tokenises the string through GetRepresentedValuesList and hands the tokens to GenerateFormulaElementTree. That method builds a throwaway FormulaElement only to register an operator list, installs ValueCatcher through the static SetFormulaValueTranslationDelegate, and then asks the static Resolve2 for the tree. The tree is evaluated with no store. ValueCatcher asks _resultStore.GetValueWithMappedFormulaIdentifier and uses -1 as the "missing" sentinel. Only on that sentinel does it call ValueNeeded and Store the result. So the delegate is process-wide, the cache lives as long as the instance, and -1 cannot be cached. The registered operator list also lacks greater-than, while the operator table ranks comparisons equal with + and -.

I don't want to patch Resolve2 or the static delegate; both are the root of the sharing problem. Instead I build the tree from the whole FormulaString with a dedicated parser, FormulaParser.ParseFormula. It does shunting-yard parsing over FormulaOperators, with an operand stack and an operator stack, and throws a FormatException on malformed text. I create a new ValueStore at the start of each Evaluate and subscribe ValueCatcher to it, then pass the store into the tree's Evaluate. The store itself decides when a name is missing, so ValueCatcher no longer needs a sentinel: it calls ValueNeeded and records the answer with AddValue. RootElement is still replaced only after evaluation succeeds. I'll also add GetValue(Func<string, double>) so callers can supply the lookup directly without wiring an event. It overwrites ValueNeeded each time, which is intended.

Around this, the operator table needs real precedence levels: * and / above + and -, those above comparisons, then "and", then "or". It also needs "=" and "<>" entries, and "+" must point at FormulaOperatorAdd. The removed Evaluate(ValueStore) on FormulaOperator has to live somewhere, which is why the class becomes partial. I still need to check that the other part evaluates left before right exactly as before. FormulaConditionPair will hold a parsed evaluator too, so bad text fails when the pair is constructed. GetRepresentedValuesList still runs but its result is no longer what drives the tree; I'll look at whether anything else depends on it.

Edge cases: if nobody has attached ValueNeeded, ValueCatcher still throws, now on the first name the store lacks. A formula with unbalanced parentheses or a dangling operator must throw FormatException rather than evaluate half a tree. "true" and "false" should come out as 1 and 0, and the XML escapes and C-style operators go through PreprocessInputFormula.

Tests should check several things. "a + b > c" and "1 + 2 * 3" should group correctly, "and" should bind tighter than "or", and "=" and "<>" should work. A lookup returning -1 should be called only once per name within one evaluation. A second evaluation should query again and see changed values. Two Formula instances with different lookups should not leak values into each other. A malformed formula should throw FormatException and leave the previous RootElement in place.